The date category axis code no longer builds against the current date-level and tick-mark types. The date level apparently can no longer be matched as a compile-time constant, and the tick-mark position type is now spelled differently. I want the date axis definition brought back in line with those types, with no change in behaviour. Year point-of-period alignment must still show only the year level. The plot range must still snap to whole years, months or days. A tick-mark position of None must still yield no levels.

Today the date axis definition relies on DateAxisLevel being usable as a constant. The label density, label visibility and tick-mark level methods each use a property pattern, `PointOfPeriodAlignmentStrategy { Level: DateAxisLevel.Year }`, to short-circuit to a collection holding only the year level. The range-adjusting code switches on `alignment.Level` with `case DateAxisLevel.Year`, `Month` and `Day` labels. Both forms need constant patterns. If DateAxisLevel is now a value object rather than an enum, which the neighbouring label template's move from a switch expression to `level.Equals(...)` strongly suggests, none of these compile. The tick-mark check also compares against `TickMarkPosition.None`, and the comparison value now has to be written as `TickmarkPosition.None`.

The cause is probably a type change elsewhere, not a logic problem here. So I want the narrowest rewrite that keeps each decision exactly as it is. For the three early returns I'll type-match the strategy into `p0` and then test `p0.Level.Equals(DateAxisLevel.Year)`. That keeps the binding used by `AxisLevelCollection.Create([p0.Level])`. For the range code I'll turn the switch into an if/else-if chain over Year, Month and Day using `Equals`. I prefer `Equals` to `==` because I can't be sure the level type defines an equality operator. The label template already uses `Equals`, so matching it keeps the code base consistent.

I also considered mapping the level to some key and switching on that, or adding a helper on the level type. Both add surface for a purely mechanical fix, and both would spread across files I don't otherwise need to touch. Plain equality checks read almost the same as the old cases and keep the comment about pushing the end to one second before the next year right next to the year branch.

On edge cases: the old switch had no default, so Weeks, Quarters or any other level left `start` and `end` alone. The new chain has no final else, so that stays the same. The order of the year short-circuit and the later `is PointOfPeriodAlignmentStrategy p` branch doesn't change, so non-year point strategies still fall through to the density rules. One subtle difference is null. A property pattern quietly fails on a null Level, but calling `Equals` on it would throw. It is probably never null for a point-of-period strategy, but I should check how the strategy is constructed. I also need to keep the `Equals` calls on the instance side and not flip them, in case equality turns out to be asymmetric.

Beyond this file, every other switch or pattern on DateAxisLevel constants and every use of the old tick-mark type name needs the same treatment. I'll search the solution for both rather than rely on the compiler alone. Pattern matches inside `is` expressions in tests could otherwise be missed until the tests build.

Tests should pin the behaviour down rather than the syntax. A Year point-of-period alignment should yield exactly one level, Year, from the label density, label visibility and tick-mark level paths. The range adjustment should snap the start to the start of the year, month or day and the end to one second before the next period for each of the three levels. A level outside those three should leave the range as it was. A `TickmarkPosition.None` style should produce an empty tick-mark level collection.